The user form's update test types every field by hand after picking a row, so it never checks that clicking a user in the grid loads that user's data. That loading is also wrong today: the authority dropdown does not reliably show the stored authority level.

Today the test makes the "kod" cell current and then fills kod, ad, soyad, sifre and the authority in ddl_int_yetki_id itself. Setting CurrentCell does not raise CellClick, so the form's row-loading code never runs. That hides a bug in frmtblkullanici: it assigns satir("yetki_id").ToString to SelectedValue. The combo's values are probably integers, so a string "2" likely matches nothing and the selection does not change. The surrounding Try/Catch also swallows any error. The fix is to assign the raw value.

For the test I want a shared ClickCell helper in Harness. It makes the cell current and then invokes the grid's protected OnCellClick, or OnCellDoubleClick when asked, by reflection. Calling the form's handler by name would skip the real event wiring, so I prefer raising the event. The test should then check that soyad loads as "Yılmaz" and the authority as 2. After that, changing only the surname and clicking btnguncelle must still save "Demir". Because the password is no longer typed in, this also shows that the loaded values survive into the update.